Every window test repeats the same setup: it registers a prefab under a hand-typed Resources path, then builds the managers with a WindowPrefabLink that must repeat that path. When the two strings drift apart the test breaks in a confusing way. Window test setup should take one step per window instead.

Today each test does the same three things. It calls Resources.Register with a path such as "Windows/LevelUp". It builds the prefab through Host.Prefab with a build callback. Then, inside Host.LoadScene, it passes ViewHost.BuildManagers a WindowPrefabLink that repeats that path, the WindowID, and Preload = LoadAndStore. The path shows up twice and has to match by hand. The prefab name given to Host.Prefab differs from test to test ("LevelUpWindow", "ChooseLogin", "Windows/Leaderboard") for no clear reason.

I'll add a ViewHost helper that takes the WindowID and the build callback. It registers the prefab and returns the finished link. The test keeps the link and passes it to BuildManagers. Registration still happens before the scene loads, as it does now.

The path and the prefab name can come from the WindowID, so no string is left to type by hand. The preload setting stays LoadAndStore everywhere, as all current callers use it. RegisterChangeNameWindow in the profile tests should return the link rather than void, so that its callers can pass the link on.

The level-up, leaderboard, special offer, login, building popup and language tests all move to the helper. Any other callers still need a look. Each test's window must still open and behave exactly as it does now.